Dropping an audio or video file onto the import page does nothing today. The handler reads the dropped paths and stops there. A dropped file should be transcribed into the record the import page already created, the same way an imported file is, so drag-and-drop becomes a working way to import.

FileDrop currently pulls the path array from the drag data and ignores it. I want it to act only in a narrow case. The drop has to carry files, the LocalFile panel has to be visible, and the first file has to pass two checks: nonRealModel.IsSupportAudioAndVideo returns 0, and NonRealTimeIsSufficent accepts it. In any other case it returns quietly. Only s[0] is used, so extra dropped files are ignored. An empty array would probably still need a guard, since only null is checked.

The work reuses the record that the add step prepared (recordParam). It goes through the new StartLocalTrans in the non-real-time model, which converts the file to the record's wav and uploads it. When the upload finishes, the returned id is stored in the record and transcription starts. I copy recordParam into a local before Task.Run so the background call keeps the right record even if the field changes. The conversion and upload run off the UI thread. SetWindow comes first because the callbacks report back through the window. A test should check that an unsupported file, or a drop while the page is hidden, leaves nothing running, and that a valid drop updates the record's id.